Records that hang off a patient event and a patient can't be saved when the event or the patient is missing. Both foreign keys, patient_event_id and patient_id, are modelled as required. Because the delete behavior is ClientSetNull, deleting an event or a patient clears the key on tracked dependents, and then saving those dependents fails. We need these records to be able to exist without an event or a patient. The same rule should hold across the related exam, imaging and result entities so the compiled model behaves consistently. Deleting a principal should leave dependents that can be saved.

Right now CreateForeignKey1 and CreateForeignKey2 in this compiled entity model declare patient_event_id and patient_id as foreign keys onto the principal's "id" key. Both use DeleteBehavior.ClientSetNull and required: true. With ClientSetNull the database does not cascade. EF only nulls the key on dependents it is already tracking, and since the key is required, that nulled row then fails validation on save. The comments on both methods say outright that saving fails in that case. So the model contradicts itself: the delete rule assumes the key can be null, and the required flag forbids it.

The fix I'm going with is to flip required to false on both keys and leave the delete behavior as ClientSetNull. Deleting a principal then orphans tracked dependents cleanly. Switching to Cascade would also settle the contradiction, but it would delete clinical records along with an event, and that isn't what is wanted here. The result entity already cascades, and it only needs its required flag relaxed. The navigations and their reflection-bound backing fields don't change. The comments need rewording so they no longer claim saves fail. The same edit has to go into the other compiled entity classes, meaning the exam, imaging and result types. Since this only touches the compiled model, I probably also need to check that the CLR properties are nullable and that the database columns allow NULL. Otherwise inserts still fail at the database, or the compiled model drifts from what OnModelCreating would produce.

A test should load a dependent with both keys set, delete the event, and confirm that SaveChanges succeeds with patient_event_id null. It should do the same for the patient. It should also confirm that a new record with neither key set can be saved. For the result entity, a test should confirm that cascade deletion still removes results.